The custom add/remove accessors for the TriggerArgumentsSummariesChanged, ActionsChanged and ConditionsChanged events in the referencing summaries code are hard to read. Their lock-free compare-and-swap loops use the locals obj, thisObj and obj2, and none of these names says which one is the snapshot, which is the combined or reduced list, or which is the value read back after the swap. Anyone reviewing or changing these accessors has to rebuild the algorithm in their head. The wanted outcome is locals named for their role, with identical behaviour and no change to any public surface.

Each of the six accessors follows the same pattern. It reads the backing delegate field into a local. Then it loops: it copies that local into a second local and builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). It calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copied value, and it stores whatever the field held back into the first local. The loop exits once the returned value is reference-equal to the expected one, which means the swap succeeded. A comment above the first add already explains that this is done so concurrent subscriptions are never lost, and the remove comment says it mirrors add.

The logic is correct. The issue is that obj, thisObj and obj2 describe nothing. thisObj in particular suggests "this object", when it actually holds the field's current value. A reader cannot tell at a glance that obj is the expected value passed as CompareExchange's comparand, or that obj2 is the proposed replacement. That makes the loop condition, thisObj != (object)obj, read like noise instead of "retry until the field was what we expected".

I'll rename the three locals after their roles in the CAS protocol. refCurrentHandler is the value last observed in the field. refExpectedHandler is the snapshot we expect to replace. refNewHandler is the candidate built from it. With those names the CompareExchange call reads naturally as "into the field, put new if it still equals expected, and tell me what's current". I considered collapsing the whole thing to a plain field-like event, since the C# compiler already emits an equivalent CAS loop. That would change the field declarations and possibly how the private _TriggerArgumentsSummariesChanged, _ActionsChanged and _ConditionsChanged fields are raised elsewhere in the file. A pure rename keeps the risk at zero and stays within what was asked.

The edge cases don't move. When the field is null, Delegate.Combine with a null first argument returns value. When Remove leaves no handlers it returns null, and CompareExchange handles null comparands fine. The (object) cast on the loop comparison keeps it a reference comparison rather than the delegate equality operator, and I leave it exactly as is. Delegate equality compares invocation lists, and it could end the loop wrongly if another thread swapped in a structurally equal but distinct list. I also keep the explicit generic type argument on CompareExchange and the casts on Combine and Remove as they are.

Nothing outside these accessors needs to change. The locals are private to each accessor body, so there is no effect on callers, the event signatures or the raising code. All six accessors across the three events must get the same names so the pattern stays uniform. The existing comments above the first add and remove still describe the behaviour accurately.

No new test is strictly needed for a rename, but the existing coverage should still assert the contract. Subscribing the same handler from many threads at once should leave exactly that many invocations when the event is raised, and concurrent unsubscribes should remove exactly that many. Removing a handler that was never added should leave the list unchanged. For each of the three events, a single subscribe followed by unsubscribe should return the backing field to null. That last check is cheap to verify indirectly, by raising the event and observing that no handler fires.